The host example gives no way from the command line to have the local player host a room; every game runs offline. Users want an option for this when starting the host. The startup code should also stop relying on a hidden per-part hook to configure the host.

Today Main parses only --game and --parts. It builds the GameHost with Echo on, then calls a partial Configure(host, args). Program is partial only so that some other file can fill in that hook. Because Configure is a partial method with no body, setup is spread across files, and nothing in Main shows how a room would be requested. GameHost is gaining a HostRoom property, so the simplest approach is to set it in the object initializer from args.Contains("--room"). That lets me drop Configure and make Program a plain static class. Any file that still implements Configure needs a look, because it will no longer compile once Program stops being partial.

The flag takes no value, so unlike --game it cannot read past the end of args. Because I use Contains, the loop that walks args does not need a branch for --room. A test should check that --room sets HostRoom to true, that leaving it out keeps the game offline, and that --room works alongside --game and --parts in any order. I will also update the usage line at the top of the file.